Electronic invoices, debit notes and credit notes need to be issuable through the NOVUS provider. The NOVUS path needs a local, empty reply table with the same shape as the reply it receives. Then a failure to build or send a document can be reported back in that shape. Today no such table exists, so failures cannot be returned consistently.

The table factory in FacturaElectronicaUNIDIGITAL builds empty DataTables by name: a Select Case on UCase of the requested name sets TableName and adds typed columns. There is already a "RespuestaUNIDITAL" case, but it is deliberately named "Error" because callers detect failure by TableName. The NOVUS reply from EnviarDocumentoElectNovus is a Respuesta table with success, ERROR, numerodocumento and similar fields. Reusing the UNIDIGITAL case would give the wrong name and the wrong columns.

So I add a "Respuesta" case. Its TableName is "Respuesta", success is Boolean, ERROR is String, and numerodocumento, serie, fecha, hora, url and codigo are added as String in a loop to keep it short. The new NOVUS creator can then return a single row with success False and the reason in ERROR, and callers read it like a server reply. The server's actual column set still needs a look against this. A test should request "Respuesta" and check the name, the column names and the types.